When the field editor opens, its annotation is drawn before the field's stored points have finished loading, so it can show an empty or incomplete outline. If the field has no id yet, the area shape's updating stays suspended for good. And on one path when leaving the editor, the annotation is never taken down. The annotation should appear only after the points load, and always be removed on exit.

Right now the constructor calls PreparePoints and then PushAnnotation straight after. PreparePoints is async void and awaits FieldItemDocuments.GeoPoints(), so control comes back to the constructor at that first await and PushAnnotation runs against whatever is in MapPoints at that moment, which is usually nothing. The early return for a missing Props or Props.Id is a second problem. It leaves after SuspendUpdating on FieldShapeForCalcArea without ever calling ResumeUpdating, so the area shape stays suspended. I can't await an async void from a constructor, so the cleanest move is to push the annotation from inside PreparePoints itself, once at the end after ResumeUpdating. On the early-return path I'll resume updating and then push the annotation, so a new field still gets its (empty) outline and a live area shape. The doc comment on PreparePoints needs rewording to match, since it currently describes the race.

Further down, the exit path calls PopAnnotation only inside the callback of the first branch and does nothing in the other branch, so the annotation pushed on entry stays up. I'll add an else that pops it. Tests should pin down three things: the annotation appears only after the points have loaded, a field without an id still gets an annotation and its area shape updates again, and both exit branches remove the annotation. Exceptions from GeoPoints still escape the async void, which is outside what I'm touching.